The audio singleton is reached through a member named `mnf`, which says nothing about what it is. Every sound call site, including the curve-driven sounds in `TweenCtrl`, is harder to read and search because of it. Callers should reach the audio system through a conventional, self-explanatory singleton accessor, with no change in behaviour.

In `TweenCtrl` there are two places where a curve fires a sound. Both call `AudioSystem.mnf.play` with `curve.m_Integer`, the target, `SwitchType.Fade` and a null channel, and store the handle in `curve.sound`. The second place first calls `stop()` on any sound still playing, so each curve keeps one live instance. None of that logic is wrong. The only problem is the name `mnf`, whose meaning is unclear, and it appears across many files. Other managers here are already reached as `NetworkManager.Instance` and `DataManager.Instance`, so `AudioSystem.Instance` fits the existing convention.

I'm renaming the accessor rather than adding a forwarding alias. An alias would leave two names for the same object, and the old one would keep spreading. That means every caller has to move in the same step: SkillTreeV2, BiographyRandomShow, MissionWindow, SitcomSound, ChatWindow and the rest. Otherwise the build breaks.

The arguments, the stop-before-replay ordering and the return condition on `revRatio2` stay exactly as they are. The main check is a clean compile. After that, a quick play-through should confirm that curve sounds still fire and still replace the previous instance rather than stacking.